The upgrade-safety test for the table upgrader (`UpdateJinSanTable`) only checks two failures: a missing template and null parameters. Other ways an upgrade can go wrong are untested: a template file that is not a database, or a backup of the user database that cannot be written. Nothing checks that a user table with no key column and a null in a field the template marks not null keeps its rows. We need these cases covered. Each should report failure, or success where it is right, and leave the customer's data as it was, because a bad upgrade must never lose user records.

Today `AMissingTemplateLeavesTheUserDatabaseAsItWas` builds a user database with one customer row. It calls `UpdateJinSanTable` with a template path that does not exist and then with null. It expects false both times, looks for "【数据库修复错误】" in the info log, and checks the user database afterwards. That proves little, because both failures probably happen before the upgrader touches the user file. The dangerous failures are those after work has started. I will widen the test and rename it `AFailedUpgradeLeavesTheUserDatabaseAsItWas`, since it is no longer only about a missing template.

The first new case writes "not a database" into a template file and runs a single-table upgrade against the user database. This path probably raises message boxes, which would block an xunit run. So I run the upgrade on a worker thread. Every 200 ms while it is still running, I close each form in `Application.OpenForms` through `Invoke`. The helper's result starts at true, so if the worker never assigns a value, the `Assert.False` fails instead of passing by accident. An unhandled exception on the worker would still bring the run down, which is acceptable here.

The second case is a success path that must keep data. The template's `t_pk` has a not-null `guid` primary key and a not-null `name`. The user's `t_pk` has only `name`, with one 'P' row and one null row. The upgrade should return true. `t_pk` should then be the only table, so no leftover temporary or backup tables remain, and `DataRowCount` should still be 2. This pins down that adding a key and tightening nulls does not drop rows. Whether the null survives as null or as a default is the upgrader's choice, and I only assert the count.

The third case forces the backup to fail. It creates a folder under the test directory, makes it the current directory and deletes it. The test's comment notes that the backup goes to the working folder, so an ordinary upgrade with a valid template should then return false. One open point: `Environment.CurrentDirectory` is left pointing at a deleted folder. I need to check whether the fixture's cleanup or later tests depend on the current directory. Finally, the existing checks for the error log line and the intact customer row run after all three cases, so they cover the corrupt template and the failed backup too.